The fish settings button is placed against the reset button's current on-screen bounds, not the bounds just computed for it. On first layout or after a size change, it can land in the wrong spot or overlap the reset button. It should always sit just below the reset button.

In the layout routine I compute resetButtonBounds from pageSize and hand them to AbsoluteLayout.SetLayoutBounds for mResetButton. Then I position mFishButton from mResetButton.Bounds.Bottom. But SetLayoutBounds only records the requested rectangle. The view's Bounds probably update only after the layout pass runs, so at this point they still hold the previous frame's values, or zero before the first layout. The fish button's top is therefore stale: near the top of the page at startup, and off after a resize or rotation.

The fix is to take the bottom from the local resetButtonBounds rectangle I just built. That keeps the positioning deterministic within one pass, with no need to force a layout or wait for a callback. The offset of 30 - 5 and the height of 43 stay as they are. A test should lay out the page at a given size and check that the fish button's top equals the reset button's computed bottom plus 25, including on the very first layout.